Several test classes play the server side of the game's socket protocol: a 4-byte big-endian length followed by the CmdWrapper bytes. Each one writes and reads that frame its own way. The battle tests keep private Write and Read helpers, the foundation socket tests keep Frame and ReadExactly, and the start tests build the bytes inline. If the frame format changes, every copy has to be found and fixed. I want one shared way for the tests to write and read a frame, so that all of them speak the protocol identically.

Today ModelBattleTests has private static Write and Read methods. Write serializes the CmdWrapper, runs the length through IPAddress.HostToNetworkOrder, and writes BitConverter bytes followed by the body. Read does the reverse with NetworkToHostOrder. FoundationSocketTests builds the header by hand with shifts in Frame, then decodes it with BinaryPrimitives.ReadInt32BigEndian over its own ReadExactly helper. StartTests concatenates the header and body inline using LINQ Concat. These are three encodings of the same wire format. Nothing is visibly broken, but the duplication is the problem: the next test to need a frame will add a fourth copy.

I'll add one small static class in the Game.Tests namespace. It gets Frame(byte[]) for raw bodies, Write(NetworkStream, CmdWrapper), and Read(NetworkStream). Frame has to stay public and accept raw bytes, because the foundation tests send non-CmdWrapper bodies ("a", "bc", empty) and a partial frame (the first two bytes, then the rest). A Write-only API would not cover those cases. For the encoding I'll keep the explicit shift version and BinaryPrimitives, not the IPAddress/BitConverter pair. Shifts and BinaryPrimitives are big-endian whatever the host byte order, which matches the comment describing the frame.

Then every caller moves over. The battle tests call SocketFrames.Write and Read, and their private helpers go away. The foundation tests lose Frame and ReadExactly and call the shared versions. The start test's inline concatenation becomes a single Write call. The foundation tests still pin the format: they check that a login request decodes through Read, that split and batched frames and an empty frame arrive intact, and that an oversized header is rejected. Once the old helpers are gone, some `using System.Net` imports in these files are probably unused and need a look.